The offline sign-in code no longer builds. Callers of the device check pass named arguments whose names do not match the method's parameters, and a record-update call cannot settle its type. It needs to compile again without changing how device checks or record updates behave.

Today `CheckAsync` takes a required `withSession` flag. The after-sign-in step calls it with `raldalioActsAfterSignIn: true`, and `AskAsync` callers pass names like `sittingToken`. None of these are parameter names, so those calls fail to compile. I will fix the callers to use `withSession` rather than rename the parameter. `withSession` says what the flag means, and the unclear caller-side names do not. I am also giving the flag a default of false so that callers outside a session can leave it out. I still need to check that this default does not make any overload ambiguous. `AskAsync` callers are being moved to the same name, so its signature needs a look too.

The other break is in the check-record update. `OfflineHostRecords.UpdateAsync` receives `_ => answer`, and the compiler probably cannot infer the record type from that lambda and the other arguments. I will name `OfflineCheckRecord` explicitly. I will not cast the lambda, because the type argument is clearer. The enrolment code needs the same fix on `ReadAsync`, and its `EnrolOutcome` calls need `Pin:` in place of `Set:`.

Behaviour should not move. A test should pin that the after-sign-in step still asks with a session and the scheduled check without one. It should also pin that a kept answer still replaces the check record whole, and that a failed keep still logs that the floors were not kept.